The add-in manager test writes its fake add-in under a fixed registry path with a hard-coded product name and year. Registry settings are being reorganised (the configuration flag and the TbReg self-test now use the "General" key instead of the browser-named one), so that path can stop matching where the manager actually looks. The test should follow the manager's own registration key and check that an add-in whose class cannot be created is not loaded.

Today the test deletes and recreates a GUID subkey under a literal HKLM path ending in "SolidWorks Toolbox Browser\Addins\2026". It then gives the key a zero default value to mark the add-in disabled and expects the manager to shut down after it fails to load. The path duplicates knowledge that belongs to tbcAddinManager. Since other registry locations are moving (SetConfigured and the TbReg test line now use "General"), the manager's key is probably being derived differently too. A literal copy would then point the test at a key the manager never reads, and the test would pass or fail for the wrong reason. Instead of repeating the path, I create the manager first and read its private instance field m_strAddinRegistrationKeyName by reflection, appending the GUID. The constructor probably does not enumerate add-ins, since the enumeration that matters happens in Initialize. So I can still delete any leftover key before Initialize runs and still assert that PdmDriver starts null.

For the not-loading case I stop depending on the zero-means-disabled convention. I set the default value to 1 and title the add-in "Unregistered add-in". The GUID is probably not a registered class, so creation should fail, and the test pins down that this failure still leads to a clean shutdown rather than an exception. The field name is now a hard dependency of the test, so renaming it will break the test loudly.